The import log summary lookup passes its filter text into the query string raw. Any filter containing characters like &, # or + gets split or misread on the server. The full filter text should reach the API intact, matching the other client services' search handling.

Right now GetImportLogSummaries builds its request by interpolating filter directly after "?filter=". If the filter contains an ampersand, the text after it probably becomes a separate query parameter. A hash starts a fragment, and a plus may come back as a space. In each case the server sees something other than what the user typed. This is the same problem I'm fixing in the campaign, user and plan services. So I'll handle it the same way here: wrap the value in WebUtility.UrlEncode, which means adding System.Net to this file's usings.

UrlEncode is the right tool because the value sits in the query string. The path-segment cases elsewhere use Uri.EscapeDataString instead. The Guid, skip and take are safe as they are. An empty filter still sends "filter=", so I'll update the comment to say the value is now encoded. WebUtility.UrlEncode should return null for a null input, which interpolates to empty. A test should check that a filter with & and # arrives percent-encoded, and that an empty filter still produces "filter=".